The LR(0) parser reduces by the wrong rule when two productions with different left-hand sides have the same right-hand side. An example is M → a and N → a. The parser then picks whichever grammar comes first. Inputs such as "y a" then fail even though the grammar accepts them. Reductions need to use the rule that belongs to the item.

The `ContainsRule` property walks `Global.Grammars` to find the rule that a fully read item reduces by. It rejects a candidate when the item is not at its end or when the value counts differ. After that it compares the symbols. It never compares the item's `Name` with the grammar's `Name`. With M → a and N → a, an item N → a· matches the M rule first and returns M's index. The parser reduces to M, and after "y" the goto on M is probably missing, so "y a" fails. The fix is to also reject a candidate whose `Name` differs from the item's. I put that check next to the count check so that both cheap mismatches exit early, and I update the doc comment to say that the name must match too.

A test should build S → x M, S → y N, M → a and N → a. It should assert that both "x a" and "y a" parse. That covers the case where the earlier rule is the right one and the case where the later one is.